The leak-tracking accessor on MbSimplifyFlatSolid is published as GetMELROZOMemoryLeaksVerifiable. That name matches nothing else: the type it returns is C3DMemoryLeaksVerifiable, and the native entry point it binds to is named get_c_3d_memory_leaks_verifiable. Users cannot find it by the type name, and it reads as a stray token. The accessor should be called GetC3DMemoryLeaksVerifiable, the same on every wrapper that exposes it (MbDimension, MbLinearDimension, MbHermit, MaTextItem, MbBezier3D, MbRough and the rest), so the API is predictable.

Today MbSimplifyFlatSolid has a public GetMELROZOMemoryLeaksVerifiable method and an explicit conversion operator to C3DMemoryLeaksVerifiable. Both call the P/Invoke declaration MbSimplifyFlatSolidGetMELROZOMemoryLeaksVerifiable, which binds to the entry point "__mb_simplify_flat_solid__get_c_3d_memory_leaks_verifiable". Each then wraps the pointer with CreateByNative(ptr, this or arg, false), a non-owning view tied to the wrapper. The odd MELROZO segment is unclear in meaning and appears only in the managed names. The native symbol already says c_3d, so the managed names are the part that is out of step.

I'm renaming three things to use C3D: the public method, the internal extern and both call sites. The EntryPoint string, the calling convention, SuppressUnmanagedCodeSecurity, and the CreateByNative arguments stay exactly as they are, so runtime binding and ownership don't change. I considered keeping the old name as an obsolete forwarder. I'm choosing a clean rename instead, because the same rename is being applied across the sibling wrappers and a half-migrated surface would be worse. External callers of the old public name will need to update. Code that uses the explicit cast is unaffected.

The other wrappers must be changed in the same pass so nothing still references a removed extern name. I still need to search the project for any remaining MELROZO references, such as tests and samples. A test should call GetC3DMemoryLeaksVerifiable on an MbSimplifyFlatSolid and check that it returns a usable, non-owning view. It should also check that the explicit cast still resolves the same native entry point, which proves the DllImport binding survived the rename.